The HUD's shoot button does nothing useful when held. Its button binder only reacts to a click, so a press never keeps the rifle firing, and the battle tests fake the weapon by building an AK by hand instead of using the one from the player's loadout. I want holding the shoot button to fire the loadout's rifle at its rate, hitting whoever is in front, until the button is let go. Pressing it with an empty magazine should dry-fire once and start a reload, not click on every frame. The tests should cover both.

Today `Duel` starts a team deathmatch, joins a guest, runs to battle and puts the guest 10 m ahead of the host. It then arms the host through `BattlePlayerTests.Rifle`, which creates an "AK" object, initializes it with the `Attachment:6:1` magazine, picks it up and equips it. That helper is going away, because players now spawn holding their loadout's primary. So `Duel` has to give the local profile a rifle with the standard magazine before the match starts, and then take `host.Arming.CurrentWeapon` as the rifle. The shared `ProfileWithMagazine` setup does that. It has to run before `StartMatch`, because the loadout is probably read at spawn.

The missing behaviour sits in the input path. `ButtonBinder` only listens to `onClick`, and a click fires once, on release. A shoot button needs the pointer's down and up, so the binder now calls a one-bool method with true on pointer down and false on pointer up, and "ButtonShoot" is bound that way. I could add a dedicated shoot button component, but the HUD already binds crouch and jump through `ButtonBinder` with a path. Keeping shoot on the same path-based binding means the HUD prefab setup only adds one more name-and-path pair.

For the tests I need a helper that opens the HUD, finds the `HudInputController`, puts a `Button` and a `ButtonBinder` wired to "ButtonShoot" on a "Shoot" rect under it, and runs a frame so the binding takes hold. It returns an action that sends `pointerDownHandler` or `pointerUpHandler` through `ExecuteEvents`, the way the event system would. Going through the real binder and not setting the input state directly is the point: the test should fail if the binding or the controller's shooting flag breaks.

The first test holds the button for 8 frames. It checks that both `PlayerInput.IsShooting` and the controller's private `IsShooting` are set, that the rifle is down to 28 rounds, and that the guest has taken two 47-point hits. It then releases, runs 12 more frames, and expects the ammo still at 28 and both flags false, so firing stops when the button is let go. For the hits to land, the player prefab probably needs a body collider with a `BoltHitbox`, so that also needs adding.

The second test covers the empty magazine. It holds until `Ammo == 0`, releases, and waits. Only then does it subscribe to `OnDryFire`, so the earlier shots and their release don't count. It presses for 10 frames and releases. The key check is that holding the button on an empty rifle dry-fires exactly once, not once per frame, and that `IsReloading` is true afterwards. Finally the ammo must come back to 30. In `BattlePlayerTests`, the expected event list loses "pick up", since the weapon is no longer picked up during the test.